Presenters look up localized status texts through the indexer form `SR["..."]`, which is brought in through the `Builtin` static import. The resource lookup is moving to an explicit call in the `SignIn.Framework.Resource` namespace. The goal is for every presenter to use that one form, so progress messages and export headers still resolve through the resource table. The texts themselves should not change.

In the avatar-upload presenter, `ShowProgress` localizes its `useStatus` argument with `SR[useStatus]`. Two callers also localize their format strings with `SR[...]` before filling in the counts. These are the avatar-link update callback and the upload queue callback. The other presenters do the same for query, paging, cleanup and export texts. I want every lookup to go through `SR.GetResource(key)` from `SignIn.Framework.Resource`, so each of these files needs that using directive. Where it is present, `using static SignIn.Framework.Builtin` probably stays for other helpers, but I still need to check that the `SR` name doesn't become ambiguous between the two imports. The switch is mechanical: same keys, same arguments to `string.Format`.

One subtlety: `ShowProgress` localizes whatever it receives. Callers that pass an already localized, already formatted string get it looked up a second time. That was true with the indexer as well, so behaviour is unchanged provided `GetResource`, like the indexer presumably did, returns the key when nothing matches. That fallback is worth confirming. The "失败" suffix is still concatenated without a lookup, and I leave it that way. Other presenters outside these files need the same sweep. A test should check two things: a known key resolves to its translation, and an unknown or pre-formatted string comes back unchanged.